Working out the user list's row height sometimes throws a null reference exception. This happens when the first row after sorting or filtering has no realized container because of virtualization. It should fall back to the default height instead, so scrolling and layout keep working and nothing crashes.

The method starts with a fallback ItemHeight of 87.5. It only asks for the real height once NUserList's ItemContainerGenerator reports ContainersGenerated and the list has items. But ContainersGenerated does not promise that every item has a container. With virtualization, Items[0], which is the first row after sorting and filtering, may not be realized. Then ContainerFromItem returns null, and that null is cast to ListBoxItem and handed straight to VisualTreeHelper.GetChild, which throws.

I'll keep the existing status guard and pull the container into a local. The measurement runs only when that local is non-null, so the unrealized case leaves the fallback height in place. I could try to force the container to realize, but that is more work and could disturb the layout just to measure one row, so the fallback is enough. The `as Border` cast is still unchecked. It depends on the template root being a Border, and I'm leaving that assumption as it is. A test should cover a virtualized list whose first item is not realized and check that the method returns 87.5 without throwing.